Saving the still image re-encodes the preview, which is already JPEG-compressed at the quality the user picked. The file therefore gets compressed a second time with the encoder's defaults. The saved file should match the preview at the chosen quality, with no extra loss.

Right now the save handler builds a JpegBitmapEncoder and adds a frame made from the BitmapImage in imageStill.Source. It then calls jpgen.Save on the file stream. That source was decoded from bytes that were already compressed at the chosen quality, so saving compresses a decoded copy again with default settings. The result is a second generation of artifacts, and the quality the user picked is ignored. The simplest fix is to write the original compressed bytes straight to disk. If the BitmapImage's StreamSource is a MemoryStream, WriteTo copies its whole buffer into the FileStream without re-encoding, and WriteTo does not depend on the stream's position. Setting the encoder's QualityLevel instead would still lose detail on each pass.

The source is probably not always built from a MemoryStream. It could have been loaded from a URI or some other stream type. For that case I keep jpgen.Save as the fallback, and the frame is still added up front. I still need to check how the preview image is built so I know the bytes are complete JPEG data. The existing try block and the close-on-success behaviour stay as they are. A test should confirm that the saved file is byte-for-byte the same as the preview's buffer. A second test should confirm that a source without a MemoryStream still produces a valid JPEG.